The settings file is referred to as "Settings.xml" in some places and "Settings.XML" in others. The monitoring configuration form should use the same file name as the rest of the application when it reads the monitoring path. Otherwise a case-sensitive lookup, or anyone searching the code for the settings file, could treat the two spellings as different files.

In frmMonitoringConfigFile the monitoring path is read twice with GetLeafValue from Application.StartupPath & "\Settings.xml", using PARAMETERS/MONITORINGSERVICE/MONITORINGPATH and "NotFound" as the default. The first read is in the Load handler, which sets MonitoringConfigDirectory and then builds MonitoringConfigFileName. The second is in the check that the chosen config file sits under the monitored tree. In frmScriptRunner the same path is built in mnuScriptsMonitoring_Click and after the options dialog, and its comments also name the file. I want every one of these to spell it "Settings.XML". On a case-insensitive file system this changes nothing at runtime. The gain is that the name is consistent and can be found with a single search.

I am keeping this to a change in the string literal. A shared constant or helper for the settings path would probably be cleaner, but that is a larger refactor than this task calls for. Places elsewhere in the project that build the path, or that create or write the file, still need a look so that every site uses the same casing. A test should check that the path each form builds ends in "\Settings.XML". It should also check that loading the form still fills txtMonitoringDirectory from MONITORINGPATH, and still gets "NotFound" when that entry is missing.